Several race features misbehave. The colour and control switch never fires when the configured switch time is a minute or more. Live ranking is wrong: cars tied on checkpoints are ordered by the length of the track segment they are on rather than by how close they are to the next checkpoint, and the car that is further away ranks higher. Ranking also scrambles the player order that colour effects and HUDs rely on. The first checkpoint is counted twice at the start of the track. After a switch, controls should follow whichever car now holds a player's index.

In Switch, the check compares switchTimer.Elapsed.Seconds with switchTime. Seconds is only the seconds component, 0 to 59, so a switchTime of 60 or more can never be exceeded. Comparing with TotalSeconds fixes that. When the trigger list is built, the first trigger is added with AddFirst and then added again by the loop, and once more at the end. With triggers A,B,C the list becomes A,A,B,C,A. Dropping the AddFirst gives A,B,C,A, so the loop still closes and no checkpoint is counted twice at the start.

ComputeRanks assigns playersRanked = players, so the sort reorders players itself, and anything indexed by player position (the colour code, particles, HUDs) ends up pointing at the wrong car. I want to rank a copy with Array.Copy. First I need to confirm that playersRanked is allocated at least as long as players, because Array.Copy will throw otherwise. The tie-break has two faults. GetDistance in TrackForce returns the magnitude of currDirection, which is the fixed gap between two triggers, so it says nothing about progress. It should measure from the car's transform.position to currTarget. The comparator also favours the larger distance, and I'll reverse it so the nearer car ranks higher. The currDirection comment in TrackForce needs updating to match.

Because Switch rotates player indices among cars, PlayerInputHandler's later lookups should not treat the stored index as an array position. They should find the PlayerMovement whose PlayerIndex equals it. Array.Find returns null if nothing matches, so I should check that every index is always held by some movement. Tests should cover these cases: a switchTime of 60 or more fires; a three-trigger track produces A,B,C,A; two cars tied on triggers rank by proximity, the nearer first; players keeps its order after ranking; and input follows the rotated index.